The Voice synthesis menu of the main browser window has no automated coverage when a panel module is loaded. When the program starts with a module, as it does with -module, choosing that menu should open the voice synthesis message form for the current module, and exactly that one form. Nothing checks this today, so a change to module loading or to the menu handler could quietly open the wrong dialog, or none at all. I want a test that loads the Hercola panel module the way the program does, uses the menu, and confirms the right form appears.

The test file already covers the voice macro table editor directly, but nothing drives the main form. The menu's Click handler, gestioneSintestiVocaleToolStripMenuItem_Click, is private on GalleRex.BrowserOne.BrowserOne. Module loading goes through the singleton ModulesManager.Manager, which keeps its known modules in a private _modules list. To reproduce the -module path I need the Hercola module registered in that list, then a call to main.LoadModule with "GalleRex.Browsers.Hercola". I will invoke the handler through reflection with a null sender and EventArgs.Empty rather than simulate a click.

I find the module folder by walking up from the base directory until BrowserOne.slnx appears, then using bin/Modules/Hercola with culture "en". Other tests in the same run may already have registered Hercola. So I add a ModuleInfo only when Find reports no entry whose Equals matches the module name. That relies on ModuleInfo.Equals accepting a string name, which I still need to confirm.

The hard part is the modal dialogs. Loading the module opens message boxes, and the menu opens its form with ShowDialog, so a plain call would block. A WinForms Timer on a 100 ms interval keeps firing inside the modal message loop. On each tick it copies Application.OpenForms into a list, because closing a form changes that collection during enumeration, then records every Modal form and closes it. I clear the record after LoadModule so that only forms from the menu are counted. The assertion is that exactly one form was opened and that it is a SyntMainForm. I also assert that CurrentModule is not null after loading, so a failed load is not mistaken for a missing dialog.

Cleanup matters because the manager is a process-wide singleton. The main form probably subscribes to CurrentModuleChanged, UnloadingModule, CreatingModule and CreatingModuleCompleted through handlers named ModulesManager_CurrentModuleChanged, Manager_UnloadingModule, Manager_CreatingModule and Manager_CreatingModuleCompleted. Disposing the form does not detach those handlers. A stale form would then react when a later test touches the manager. In a finally block I build delegates by name with Delegate.CreateDelegate and remove each one with RemoveEventHandler. Then I close the current module and dispose the form. Those handler names need checking against the form before I rely on them.

The class goes in the "Modules" collection so that xunit runs it serially with the other tests that share the manager, and concurrent tests do not step on the singleton's state. No production code changes for this. The test pins down two things: the menu opens exactly one modal form, and that form is the voice synthesis message form for the loaded panel module.